The converter binaries in the bin folder are named wdmDX.exe and wdmDX2.exe. The names are unclear and hide that they are ffmpeg. The converter should launch them as ffmpeg.exe and ffmpeg2.exe, and the test helper that generates sample clips should use the same name.

The StandIn test fixture builds a two-second sample clip.flv by running wdmDX.exe from BinFolder with lavfi nullsrc/geq and sine inputs. The conversion code in the main project sets proc.StartInfo.FileName to "wdmDX.exe" for wmv, avi and mp4 output, and to "wdmDX2.exe" for 3gp. The executables are being renamed to ffmpeg.exe and ffmpeg2.exe, so every reference has to change at once. If the fixture keeps the old name, the Run call fails before the listener even starts, and every test depending on the clip breaks.

I'm only changing the executable names. The arguments stay exactly as they are. The fixture needs only ffmpeg.exe, since it never touches the 3gp path. I still need to confirm that the deployed bin folder and any build or copy step actually ship files under the new names. A test should check that the fixture produces clip.flv using ffmpeg.exe and that the 3gp conversion finds ffmpeg2.exe.